The HON pricing background worker no longer fits the rest of the web-service pricing code. It still treats its argument as the older request type, while callers and the LYNX and Geiger workers now pass the submission record. It also builds repositories without a data context. Worst, when it applies quote pricing, the "only check parts" flag lands in the direct-bill slot and the direct-bill flag lands in a direct-order slot, so HON quotes can be priced with the wrong billing behaviour. HON pricing should build against the current types and pass each flag to its matching option.

Today DownloadAndProcessHONPricingThread casts e.Argument to EMWebServiceRequest. It creates EMPartRepository and EMWebServiceSubmssionRepository with parameterless constructors to read the BOM line items. It then calls ApplyWebServiceQuotePricing with factoryName, includeWeightAndCubes, directbill, directOrder, customerDiscount and isGst. A comment in that call admits that directbill gets request.OnlyCheckParts and directOrder gets request.DirectBill. That crossing is the real defect: the pricing step reads the two flags under the wrong meaning. The LYNX worker is moving to EMWebServiceSubmssion and to the new pricing parameter names, so HON has to follow or it stops compiling.

I will cast the argument to EMWebServiceSubmssion and give each of the two read repositories its own new EMDataContext. The pricing step already uses a separate dC created further down, so the reads stay apart from it, as the comment there says. I could share one context between the two readers, but the code keeps them separate on purpose. In the pricing call I will use the new names vendor, CalcWeightCubes, OnlyCheckParts, directBill, applyCust and cadTax, and send each request flag to the parameter with the matching name. The crossing comment then goes, because there is no crossing left. request.ID and xml stay as positional arguments after the named ones. That only compiles if the named arguments sit in their declared positions, so I need to check the new signature's order.

Every caller that queues this worker now has to pass an EMWebServiceSubmssion, or the cast fails at runtime. I still need to check that. The new contexts are never disposed, and that also still needs a look. A test should run HON pricing with OnlyCheckParts and DirectBill set to different values and assert that each one reaches its own parameter.